The per-channel array in 信道设置 that marks whether each of the 100 channels is free or in use is named `falg`, which is unclear and looks like a typo. Give it a name that says what it holds, so the code and tests read plainly.

`falg` is a public static string array of 100 entries. "1" means the channel is free and "0" means it is in use. The constructor sets every entry to "1" and then sets entry 0 to "0". The file-reading code sets an entry to "0" for each bit that selects a channel. The grid code sets it to "1" when a row is cleared and to "0" (with BZ) when a row is filled. The row-display code only fills cells when the entry is "0". The doc comment already says what the values mean, so only the name is wrong. I'm renaming the field to ChannelFree, which matches the "1 = free" meaning. I'm keeping the string type and the "0"/"1" values, because the packing into the working file depends on them.

Every reference has to change together: the field declaration, the constructor, the display loop, the per-bit decoding blocks, the clear-row path, the case 0–6 branches, the comments that name the field, and the tests that read `信道设置.falg`. No new test is needed. The existing checks on entries 2 and 36, and the payload checks beside them, still cover the behaviour once they use the new name. Any remaining use of the old name would stop the build, and I still need to look at the files I haven't opened.